One test in the suite covers too many things at once: channel setup, graph colours, map colours, filtering and autofit. When it fails, it is hard to tell which feature broke. Later steps also depend on earlier ones: which graphs are open and in what order, and which tab is selected after the XY plot is shown. I want the checks split into separate tests. Each should open only the graph it needs and check one area: the channel setup redraw, the colour menus, or the graph context menu. Every assertion should keep checking the same behaviour as now.

Right now `SetupChannelsColoursFilterAndAutofitRedrawTheGraphs` opens two graphs, UserChannel2Input and then UserChannel1Input. It applies the SetupChannelsDialog, then reads `Graphs[0]` as boost and `Graphs[1]` as user1. It checks the recalibrated boost line and its Y range, and that the "Boost" menu item is checked. Then it opens the XY plot and checks its MinimumX. It sets `Charts.SelectedIndex = 0` to go back to the graphs, picks Orange as the current graph colour and checks user1's pen. It picks Green as the map segment colour and samples a pixel on the X axis. Last, it filters and autofits user1 through its context menu. This one method tests five features, and each step relies on state left by the steps before it.

The coupling is the problem. user1 is found by its index, which depends on the order the graphs were opened. The "current" graph colour lands on user1 only because it was the last graph chosen. The SelectedIndex reset exists only because the XY plot step switched tabs. If the calibration step fails, the colour, filter and autofit checks never run, so one regression hides the others.

I'll split it into three facts. The first covers channel setup: open only UserChannel2Input, apply the dialog, then check the boost line values, the rounded range of -20 to 5, the checked menu item, and the XY plot's MinimumX of -20. Because the XY plot check is last, the tab reset is no longer needed. The second covers the colour menus. It opens a single graph, WheelSpeedInput, so `Graphs[0]` is clearly the current graph when Orange is applied. The map segment check follows, with its pixel sample at 24 m in the 16–32 m segment. The third opens only UserChannel1Input. It checks the starting range of 0 to 300, filters and expects 164 at index 20 with a range of 0 to 200, then autofits to 100 to 180.

I could have kept the second graph in the colour test and reused user1, but that would bring back the ordering dependency. A channel the calibration dialog doesn't touch keeps the colour test independent of setup. Any single open graph would work. This relies on each fact getting a fresh form and fresh display settings, which xUnit's per-test class instance probably provides. The constructor still needs a look to confirm the form and DisplaySettings are rebuilt each time. If they aren't, the Green map colour or the calibration could leak between tests.

One edge case: the filter test used to run after the setup dialog had been applied. Its expected 0–300 range and the value 164 should come from user1's raw data, which implies the dialog never changed channel 1. Running that test without the dialog will test this. If the numbers change, the old test was quietly depending on the calibration. The pixel check also now runs without the other graphs open, which could change the axis layout. It computes x from the axis's own margins and width, so it should still hold.

The tests should pin down that channel calibration redraws both the graph and the XY plot, that both colour menus take effect on the graph and the map axis, and that filter and autofit from the context menu rescale the graph. I'll note next to the 164 assertion that it is the spike averaged with its neighbours, so the magic number explains itself. No production code changes.